When a relay stops answering, listing available disturbance recordings hangs forever, because a failed parameter write never wakes the waiting caller. A failed information read during upload also stays silent. Both should return promptly and report failure: the listing gives no table, and the upload reports a failed status.

At present the listing path starts a parameter write job and blocks on readEvent.WaitOne() with no timeout. WriteParameterStatus sets the event only when the status is not Failed, so a relay that goes offline leaves the caller blocked indefinitely. I could add a timeout to the wait, but that would still sit through the full timeout for a failure the callback already knows about. Instead, WriteParameterStatus will record the status in a parameterJobStatus field and always set the event. The waiter then treats the result as a success only if the wait returns and the recorded status is not Failed. The existing success branch is gated on that result, so on failure no table is built.

In the upload path, the branch that retries readInformation after a 100 ms sleep has no else. I am adding one that calls sendStatus(DRJobStatus.Failed) so the caller learns the information read failed. A test should take a triggered relay offline and check several things: the upload returns, logs "Failed to upload the Disturbance", and writes no files, and GetAvailableRecordingsData returns null rather than hanging.